The client-type combo box (cmbTipoCommittente) is checked by raw index numbers 0, 1 and 2 throughout the user controls. Readers have to guess which number means person, firm or public body. These checks should name the client type they mean, so the save validation and layout logic read clearly and stay consistent.

In this control, the save check warns the user before saving to the archive if the personal-data section is incomplete. Index 0 needs txtCognome, while indexes 1 and 2 need txtNome. Any other index, including no selection, skips the check. The numbers only make sense because of a comment. The sibling layout methods (ConfiguraLayoutPerTipoCommittente, ConfiguraLayoutPerTipoProprietario and the other control) compare against the same literals. I want each comparison to name the type it means instead. I will cast Common.Enums.TipoCommittente.PERSONA, DITTA and ENTE to int and compare SelectedIndex against them.

Comparing SelectedIndex to those values is only correct if the enum values are 0, 1 and 2 in the same order as the combo items. That is worth confirming in the enum definition. Behaviour should not change. A test should pin down that the PERSONA case with an empty surname warns, that DITTA and ENTE with an empty name warn, and that index -1 goes straight to the save prompt.